The action classes use vague generic names such as `item`, `list`, `array` and `value` for loop variables and locals, which makes them harder to read. In RemoveControllerAction the loop variable should say that it holds a character. Behaviour must not change.

Right now `OnAction` in `RemoveControllerAction` loops over `Level.Instance.GetCharacters(m_Identity)` with a variable called `item`. For each one it sets the controller for that character's identity to the `NullController`. After the loop it calls `ClearLastUsedController(Identity.All)`. The name `item` hides the fact that each element is a `Character`. I am renaming it to `character` to match how the sibling actions are being cleaned up, for example `RemoveResourceAction` and the `bodies`, `child` and `roll` names elsewhere.

This is only a rename. The loop target, the call to `SetController` and the clear that follows all stay exactly as they are. That includes clearing the last used controller for every identity, not only for `m_Identity`. I am not touching that scope here. Because nothing else reads the local variable, nothing outside this file needs to change. A test only has to confirm that after `OnAction`, every matching character has the null controller, the same as before.